In the node-cloning code, the loop that copies each stream from the original node to its clone uses a one-letter-plus name, `sl`, for the current descriptor. The name says nothing about what it holds. It should read as a node stream so the copy logic is easy to follow, and behaviour must not change.

While cloning, the code inserts the clone into `Owner` next to this node and copies the `Icon`. It then walks `this.NodeStreams`. For each `NodeDataDescriptor` it allocates a stream on the clone by `Id`. It then calls `GetStreamData` with a delegate that writes the data into the clone through `SetStreamData`. The loop variable is named `sl`, which is unclear. I'm renaming it to `nodeStream` to match what it iterates over. This is part of a wider cleanup that replaces names like `a`, `i`, `ex1` and a misleading `streamIds` with descriptive ones.

I'm keeping the local `stream` copy and its comment exactly as they are. The anonymous delegate captures `stream`, not the loop variable. On older C# compilers the foreach variable is shared across iterations, so capturing it directly could give the wrong `Id` if the delegate runs later. Every use of `sl` has to be renamed: the `AllocateStream` call, the assignment to `stream`, and the `GetStreamData` argument. A clone test should still check that every stream's data ends up under its matching `Id` on the clone.